When saving a 每日影响时间 card fails because the database rejects it (for example, 影响质量 holds more than the column's 200 characters), the error message appears, but the user's typed values are lost or the card behaves as though the save went through. The card should stay open with the values as typed and the record left unsaved, so the user can fix the input and save again.

Right now the card's saving handler catches the exception and shows it through ExceptionPolicy.ShowMessage("保存", ex), and then returns normally. The form framework therefore treats the save as successful. It closes the card or resets it, and the values the user typed go with it. The fix is to set e.Cancel = true in that catch block. That stops the framework's save path, so the card remains in edit mode with DialogResult still None. The same pattern exists in the 日, 月 and 年计划产量 forms. There, a refused save followed by 查询 would requery and wipe the typed rows. So after this.Save(), the query should return early if the dataset still has changes.

The card test should pin down the following. Opening record 1 for 修改 and typing 210 characters of 影响质量 together with 影响时间 "4" leaves the card open with "4" still in the box, and the database still holds 1.5 and DBNull for record 1. Exactly one message appears, starting "保存：22001". Clearing the field and saving again then stores 4 and the note, and the date stays unchanged.